When an insert into OrderItemLithographyNew is asked to skip the OrderItemLithographyNew_insert_syncID trigger, a failing INSERT can leave that trigger disabled for everyone. Other sessions can also insert while it is off, and their rows get no sync ID. Disabling the trigger should affect only this one insert, and a failure should leave the trigger enabled.

Right now, when the trigger is to be skipped, the SQL text gets a DISABLE TRIGGER statement in front of the INSERT and an ENABLE TRIGGER after it, all in one batch. Nothing makes the batch atomic. If the INSERT raises an error, the ENABLE after it may never run, and the trigger stays off at the table level. Also, DISABLE TRIGGER changes the table itself, not just this session, so any other session inserting between the DISABLE and the ENABLE skips the trigger as well.

I plan to keep the same batch but prefix it with SET XACT_ABORT ON and BEGIN TRANSACTION, and end it with COMMIT TRANSACTION and SET XACT_ABORT OFF after the ENABLE. With XACT_ABORT on, a runtime error in the INSERT aborts the batch and rolls back the whole transaction, and that undoes the DISABLE too. Inside the transaction, other sessions should wait on the table until the commit instead of inserting while the trigger is off. I prefer this to a C# try/finally that sends a separate ENABLE, because that approach cannot stop other sessions from slipping in.

The same pattern exists in another class's insert, and it needs the identical change. That path also returns SCOPE_IDENTITY, so I should check that the result can still be read with COMMIT running after the SELECT. Tests should force the INSERT to fail and then assert that the trigger is still enabled. They should also check that a normal insert returns its ID and ends with the trigger enabled.